The mobile web client posts events to a hard-coded "/api/events" path. That path should come from the shared web API route definitions, so the client and server stay in sync and a later route change does not quietly break event posting.

Right now the service builds its JSON StringContent and swaps the content type for a bare "application/json", dropping the charset parameter. It then sends a POST to the literal string "/api/events" through the client. That literal repeats the server's route on its own. If the route is renamed or versioned, this call keeps compiling and only fails at runtime. The shared Simplex.Common.Web.Infrastructure.API namespace is where route names should live, so I'll import it and use EventsApi.Events there rather than keep the string or add a private constant in this class. A private constant would still be a copy of the route.

I still need to confirm that EventsApi.Events resolves to a relative path that matches today's value, including the leading slash, because the request URI combines with the client's base address. The content handling and SendAsync with the cancellation token stay as they are. A test should check that the outgoing request is a POST to the same relative URI as before, with the "application/json" content type.